Several test fixtures each build the same server-info JSON reply for /info by hand, pointing version_url and res_url at the test server. One test class also keeps its own helper for it. The setup should live in one shared place on the test server, so every test stays in step when the reply format changes.

Today the Play helper in this file, and several other test setups, each call Add("/info", ...) with a hand-concatenated string. It holds info "1", version_url and res_url, both set to web.Url. ResUpdateTests also has a static Serve(server, info) that builds the same string, with an optional suffix for extra JSON members. I want one instance method on TestServer, AddServerInfo(extra = ""), that builds this reply from its own Url. A method on the server reads more naturally than reaching across classes into ResUpdateTests.Serve, which another test class already does. It also keeps the extra-members suffix for the tests that need it.

Here the change is a single call, web.AddServerInfo(). Every other copy has to switch over too, and Serve gets deleted. Existing tests should pass unchanged, because the JSON produced stays identical, extra suffix included.